In the folder-change scan loop, the local names `i` and `i1` do not say what they hold: one is a dictionary entry for a watched folder, the other is its freshly taken top-level child count. Readers have to trace the code to follow the growth check. Rename them so the loop reads clearly, with no change in behaviour.

The loop walks `_rep`, and each pair maps a folder path to an object that keeps `ChildrenCount`. A folder that no longer exists is dropped without calling `_func`. For the others, the code counts top-level files plus subdirectories and logs the figure through `ZeroPenaltyLogger.ZPDebug`. If the count is greater than `ChildrenCount`, it calls `_func(key)`, stores the new count and continues. The trouble is naming only. `i` reads like an integer index but is a key/value entry. `i1` looks like a typo of it, yet it holds a fresh count. I'll rename them `entry` and `newCount`. `key` and `pl` can stay, since they already read well enough in context.

This is a pure rename, so the strict greater-than comparison, the non-recursive count and the log message text all stay the same. The existing comment notes that deletions never lower the stored count. I'm not addressing that here, because it is a behaviour question separate from readability. Only the references to the two locals need updating. Tests should show that the same folders trigger `_func` and that `ChildrenCount` is updated exactly as before.